The ticket machine's button monitor dies silently when the controller sends a short message such as "OK": no further button press is handled until it restarts. A press that carries extra data, like "BOTON 0042", also fails when that data is shorter than the code expects, on both the serial printer and the USB printer. With space validation on, a free space is counted as used even when no ticket came out for lack of paper. Short reads should be ignored, partial data should still print, and spaces should only be used up when a ticket is actually given.

The monitor loop in initMonitor, and its USB counterpart, sleeps, reads whatever the controller has sent with ReadExisting, and checks plcRead.Substring(0, 5) == "BOTON". Any read shorter than five characters, including an empty one, throws. The surrounding catch ends the loop without a word, so one stray message permanently stops the machine from answering the button. The check only needs to ask whether the read begins with "BOTON". An ordinal StartsWith does that and cannot throw, whatever the length. Reads that do not match are simply dropped, and the doc comment should say so.

The same length assumption appears wherever controller data is added to the ticket. On the USB path the footer takes plcRead.Substring(6, 10) once the read reaches 8 characters, which needs 16. On the serial path the printer's imprimirBoleto takes plcString.Substring(6, 6) under the legend, which needs 12. "BOTON 0042" has 10 characters, so both throw. I keep the existing "at least 8 characters" threshold and clamp the count to Math.Min(n, length - 6), so a press with four characters of data prints those four. I prefer clamping to raising the threshold because the data should still appear on the ticket, not disappear.

For space accounting, imprimirCOM currently returns nothing. When statusPaper is on and paperStatus reports no paper, it skips printing. The caller still runs restarEspacio afterwards, and the existing comment admits this. I make imprimirCOM return whether a ticket was given: false only in the no-paper branch, true otherwise. Both callers then subtract a space only on true. That covers the synchronous .Wait() call inside the monitor loop and the awaited call that passes an empty plcRead. Returning a result is simpler than having the caller query the paper status a second time, and it keeps the paper check in one place.

On the USB path, the server registration through rBoletos.agregarBoleto is awaited before the local insert and the barrier opening. During that await the loop can take the next press and overwrite the shared boleteraUsb, so the stored code, or the ticket that opens the barrier, may belong to the wrong press. The serial path already fires this call without waiting. I do the same here so the local record and barrier use the values for this press. The catch is that a failing server call can no longer surface at this point. That probably needs a look, but it matches what the serial path already accepts.

Alongside this, in the serial printer, the character-size command in tam is left at 16 after printing the code number, and it should go back to its normal value. In the USB printer, the layout should advance by altoImagen, not the logo's pixel height, and the images and fonts should be disposed.

Tests should pin three things. First, after a normal press, sending "OK" and then "BOTON 0042" still produces a second ticket with "0042" under the legend on the serial printer, or "Folio 2 - B 0042" in the USB footer, and the barrier command is seen twice. Second, with no paper and space validation on against a fake server holding one space, nothing is printed, stored or opened, and espaciosDisponibles stays at 1. Third, the USB logo test should use an image whose real height differs from altoImagen.